The vortex script, like several other enemy and boss scripts, is cluttered with needless casts such as casting `this` to Component before reaching its gameObject. These make the code harder to read and maintain. Strip the redundant casts so the scripts read as ordinary Unity code, with no change in behaviour.

In sb_vortex_scr, Start looks up the SpriteRenderer by casting `this` to UnityEngine.Component and then reading gameObject. The fade branch in Update, which hides the vortex once the level time has passed timeToEnd and the opacity has dropped below zero, does the same cast before calling SetActive(false). The class derives from MonoBehaviour, so `this.gameObject` already resolves to the same member and the cast adds nothing. I plan to drop the casts and leave the outer cast to SpriteRenderer on the GetComponent result, since the typeof overload returns a Component. I am not converting that call to the generic form, because that is a wider rewrite than this cleanup.

The same cleanup is probably running across sibling scripts such as goth_gargoyle_controls, wtb_controls and mini_spidey_controls, where Component and Behaviour casts and float casts on integer literals are being simplified. Every edit has to stay semantically identical. The condition wording, including the order of the checks and the timeToEnd comparison, stays exactly as it is. The tests to keep are that the vortex still finds skull_boss_default and still deactivates at the same frame as before.